Several names in the main window and the related setup, server and dialog code are hard to read. The brush helper is a single letter, the cancellation source for the running download is just called `transfer`, the pause/resume button is called `downloads`, and there are type aliases that hide what a field really is, such as the embedded browser being called `WebBrowser`. Other spots use names like `save1`. I want these renamed so the code says what each thing is, making the queue and pause logic easier to review, with no change to how the app behaves.

Right now the main window keeps the cancellation source for the running download in a field named `transfer`. That name reads like the transfer itself, not a handle for stopping it. The field matters in several places. The Cancel path calls `transfer.Cancel()` after clearing `activeCheckpoint.PauseRequested`. Removing the active job marks it as removing and then cancels in a finally block. The movability check treats the active job as movable only while `transfer` is null or not yet cancellation-requested, unless it is the yielding job. The pause request returns early if there is no active job or the transfer is already being cancelled, and otherwise sets the checkpoint flag and cancels. Renaming it to `transferCancellation` makes every one of those checks say what it tests. I'll rename the declaration and every use in the same step so the conditions stay exactly as they are.

The header builds a button named `downloads` that toggles between Pause and Resume depending on `queue.IsPaused`, with matching style, icon and tooltip. The name says nothing about what it does, so it becomes `pauseResume`. This is purely local. The button is built fresh on each draw from the queue state, so nothing else holds a reference to it.

`Ui.B` is used all over the project to turn a hex string into a brush, for title text, progress bar colours, tab templates and trigger setters, status messages and dialog backgrounds. A one-letter method name is hard to search for and gives no hint of what it returns, so it becomes `Ui.Brush`. The helper's definition has to be renamed too, and then every caller updated, including the setup tabs, the server rows and the text dialog. I could keep `B` as a forwarding wrapper to shrink the edit, but that leaves two names for one thing. Since the rename is mechanical and the compiler will catch any call I miss, a clean rename is better.

The `WebBrowser` alias for the WebView2 control is misleading, because it shadows the name of a different WPF control. The `Microsoft.Web.WebView2.Wpf` namespace is already imported, so `siteView` can just be declared as `WebView2` and the alias can go. The `DialogResult` alias to the Windows Forms type is probably no longer needed in this file. I still need to check that nothing left here uses it unqualified, or that the remaining uses don't now resolve to the WPF type. A build will settle that.

The other files get the same treatment. In the server editor, `save1` becomes `saveButton`. The local `test` inside the connection check becomes `tested`, so it no longer sits next to `owner.test` with the same spelling and reads more clearly. In the settings dialog code, the Pro upgrade panel's `body` becomes `card`, and its children have to be added to the new name.

None of this should change behaviour, so the main check is a clean build across the whole project, with no leftover `Ui.B` references. After that, I'll run a manual pass over the paths touched by the cancellation rename. Pausing mid-download should save progress and show "Pausing". Cancel should still cancel, not pause. Removing the active job should still cancel its transfer. Dragging the active job should still work until it is cancelled. If there are tests around pause and cancel ordering, they should pass unchanged.